The MIPI BTA test procedure, like its sibling procedures, refers to enumeration members that do not match the names the ValiFrame framework and instrument layer define. These cover unit types, property visibility, ParBERT configuration, graph-table pass/fail columns, log severity, procedure results, and scope source, trigger sweep, slope and source. Until every reference uses the framework's real names, the MIPI product does not build. The procedure's behaviour must stay the same: same units, expert-only settings, M8190A connection naming, scope setup and waveform capture.

The BTA procedure declares its search parameters as VFValue fields. These are the maximum search interval and the start, step, maximum and minimum offset voltages. They use UnitType.s and UnitType.V. The steps and BER limit are hidden behind VFVisibilityE.Expert. GetConnectionName compares against MipiParBERTConfigE.SplitModuleM8190A. The scope setup uses ScopeSourceE.Channel1/Channel2, DsoTriggerSweepE.Auto, DsoTriggerSlopeE.Rise, and DsoTriggerSourceE.ExternalTrigger and ScopeSourceE.ExternalTrigger. None of these match the framework's enum names. The sibling MIPI procedures are being moved to UnitType.Voltage, UnitInterval, Frequency and the other framework names, so this file has to follow or the project won't build.

For most references the mapping is mechanical. Time replaces s, and Voltage replaces V. The scope enums use the instrument layer's SCPI-style casing: CHANnel1, CHANnel2, AUTO, POSitive and AUX. The external trigger becomes AUX in two places. One is the source comparison against Station.ScopeTriggerSource. The other is the SetTriggerLevel call. Both have to change together, or the S-parameter guard stops matching. That guard skips setting the trigger level when there is no external trigger.

A few references need a judgement about meaning, not just spelling. For visibility, "Expert" should become the member meaning editable only in expert mode, EditableInExpertMode. Not-visible or plain-editable would be wrong, because m_Steps and m_BerLimit are meant to stay adjustable by experts. For the pass/fail column, Ok is not a framework member. OneForAllY is the option that gives a single verdict per row, and that fits this table: each row carries first-triggered, last-not-triggered and min/max spec voltages. For the initial result, ProcedureResultType.None becomes Incomplete. That is the state a procedure should report while it is still running, before the abort check. For the ParBERT configuration, the split-module M8190A case maps to MipiParBERTConfigE.M8190A, so the connection name stays "BTA Test M8190A" for that setup.

The log call on graph-table init failure currently uses VFLogSeverityTypeE.Error. The framework's severity for a failure that aborts the procedure is Critical, and the code returns false right after logging. So Critical matches what happens, and I use that rather than a softer level. I should check that no log filter in the framework treats Critical differently in a way that would surprise users. That is probably fine, but it still needs a look.

I am not changing any numbers or logic. The default values stay as they are: 2 s, 200 mV, 20 mV, 1200 mV and 0 V. So do the column formatting arguments (-3, 0, 8), the 200 MSa/s sample-rate limit, the 10 µs timebase, the 800 ms sleeps, and the autoscale chaining from channel 1 to 2 and from 2 to 3. Other files in the MIPI product are getting the same treatment. I should search the rest of the project for leftover old names, such as Channel1, ExternalTrigger, VFVisibilityE.Expert and the short UnitType members, so nothing is missed. The stale using directives dropped elsewhere suggest the same cleanup may apply here, but that still needs a check.

For verification, the main check is that the MIPI product compiles. Beyond that, a test should confirm several things. The BTA voltage properties report a voltage unit and the interval reports time. Steps and BER limit are expert-editable. GetConnectionName returns the M8190A suffix for the M8190A configuration. The result starts as Incomplete. The scope receives channel 1 and 2 display commands, auto sweep, a positive-edge trigger, and an AUX trigger level of 0 only when the station's trigger source is AUX.